The context-menu code reads the "hide disabled menu items" user profile setting through an entry id name that does not match the profile entry the application defines. As a result, the code does not build against the current profile entry ids, or the user's choice is not picked up. Context menus should follow the user's setting for hiding disabled items, both when a menu opens and after a temporary override is restored.

In three places this file sets the static ElredorContextMenuStrip.HideDisabledContextMenuItems from IElredorApplication.ElredorApplication.UserProfileOptions.GetProfileValue<bool>. The first is behind a null check on the application, so a changed option takes effect without a restart. The second is in the else branch before the loop over items. The third restores the value after a temporary override. All three pass ElredorProfileEntryId.HideDisabledContextMenuItems. The profile entry id for this option is probably HideDisabledMenuItems, so that member name no longer resolves. I still need to confirm this against the enum itself. Other code in the solution is getting the same kind of correction to enum members, such as caption mode, row state and search source values, so this looks like the same mismatch.

I keep the static property's name, HideDisabledContextMenuItems, as it is. It belongs to the strip's own API, and renaming it would spread the change to every caller. Only the profile key changes, and it changes identically at all three sites so they cannot drift apart. I should search the project for any other use of the old entry name. The third site reads the application without a null check; that is separate from this fix and still needs its own look. A test should set the profile value to true and then false, open a context menu, and check that the strip's flag follows the value each time. It should do the same after the override path restores it.